The UI that the host builds from code comes out with every element at its default rect. Menu buttons, panels, the HUD grid and the options screens pile up on top of one another instead of sitting where the scene files place them. This makes the menus and HUD unusable. Each element needs its proper position and size.

The builder helpers here create UI objects with Build.UI and name them by path. Nothing sets their RectTransform, so every element keeps the default anchoredPosition and sizeDelta. The fix is to write into each rect the position and size the scene file holds: a middle point x, y measured from the parent's position, plus a width and a height. I want one helper that takes the object and returns it, so it can wrap a Build.UI call inline. I also want an overload that takes the root and a list of (path, x, y, w, h) tuples and resolves each one through transform.Find. Builders with many nested buttons can then list them in one place, rather than keeping a reference to every object.

The cast to RectTransform assumes a UI object. A path that is wrong makes Find return null and fails loudly, which I prefer to skipping it quietly. The call sites are the builders for the main menu, options, load game, HUD, pause and inventory. The numbers I give assume that a canvas, and a container left where it was made, sits at the bottom-left corner of the screen. Children such as the pause menu buttons are offsets from their panel. A test should build each screen and check that a few named elements end up with the expected anchoredPosition and sizeDelta.